The OCSP client adds another Accept value to the shared HttpClient every time it checks a certificate. Repeated checks then send a growing, duplicated Accept header to the responder. Each request should carry exactly one "application/ocsp-response" Accept value, and the test fixture should be able to observe what was sent.

The client code calls httpClient.DefaultRequestHeaders.Accept.Add on each post. Because the HttpClient is shared, the value builds up across calls, and the second validation sends the media type twice. The fix on the client side is to build an HttpRequestMessage for each call, put the Accept header on that request, and use SendAsync. Clearing the defaults before each add would also work, but it still mutates shared state and can race when calls run at the same time. The catch block should also keep the inner exception so failures are easier to diagnose.

To test this, the in-process OCSP service fixture needs to report which Accept header it received. I'll add middleware ahead of the app's handlers that stores Request.Headers.Accept as a string in a LastAccept property. A test that validates twice and then asserts LastAccept equals exactly "application/ocsp-response" catches any accumulation.